KillAllStartedProcesses does not actually end the processes it tracks. Background commands started during a run keep running after the suite is disposed, which leaves stray processes around after a test run. Calling it should terminate every process the suite started, and a test should confirm that a running background command really goes away.

Right now the per-process helper that KillAllStartedProcesses calls writes a debug line with the process name, sleeps for the given time and then calls process.Close(). The doc comment already admits that Close only releases the handle and does not end the process, so the method's name promises more than it does. The fix is to call process.Kill() there instead. Keeping Close and adding a separate kill step would mean two calls per process for nothing. The existing two tries with growing waits and the per-process exception logging can stay. A process that has already exited will probably throw from Kill, and the logging per process should swallow that without stopping the rest. The summary comment needs rewording so it no longer says the process is left running.

The test has to prove that a real process dies. I run a suite with a background Execute of /bin/sh that echoes its PID and then execs sleep 60. Because of the exec, the PID still points at the sleep. I take that PID from CommandOutputHandler, call KillAllStartedProcesses, and then poll /proc/<pid> up to 50 times with 100 ms sleeps. If the process is still alive, the test kills it before asserting, so a failing run leaves nothing behind.